Several identifiers in the downloader are misspelled or carry meaningless names. Examples are the custom-format checkbox field `customSwlect`, the local `_pa` that holds the parent main window, and similar names in the proxy, ffmpeg and format-parsing code. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file the custom-format checkbox is referenced as `customSwlect`, and its Checked and Unchecked handlers toggle `FormatScroll.IsEnabled` and clear `SelectDigest.Content`. Later, when the user confirms a selection, `_parent` is cast to `MainWindow` into a local named `_pa`. That local is then used to set `fixFcodes` when `isFixFcodes` is true and `fixFcodes` is null, to assign `subtitleOp`, and to call `explictAddOneDownloadTask`. Nothing is functionally wrong. The names are just typos or opaque, so I will rename `customSwlect` to `customSelect` and `_pa` to `mainWindow`. I will leave the members it touches alone, including `explictAddOneDownloadTask`, and every condition and assignment keeps its current order.

The checkbox is a named element, so it is probably declared in the window's XAML. The `x:Name` there has to change to match, or the code-behind will not compile. The same cleanup touches other files. In the proxy builder, `httpHader` becomes `proxyScheme` and `str2` becomes `serverParts`. In the download window, `ffmpgepath` becomes `ffmpegPath`. In the format parser, `GetFormats_c` becomes `GetFormats`. `fixFoces_Button_Click` becomes `fixFcodes_Button_Click`, and any `Click=` binding in XAML still needs a look. No new test logic is needed. A build succeeding shows the XAML and code-behind names agree, and a quick manual check that toggling custom selection still enables the format list is enough.